The CBS apuração queue processor refers to its collaborators through opaque type names (꼻꽁, 꼻꽳, 꼻꾆). That makes the code hard to read and maintain. The queue repository, the debit writer and the queue item type should have descriptive names, and behaviour should stay unchanged.

Processar walks the queue returned by repositorioFila.꽀(conexao) through Percorrer. It calls ProcessarItem for each item inside a try, and the comment says an item is marked done only after its transaction commits. ProcessarItem deserializes item.꼻() into ApuracaoCbs. Nothing there is broken. The problem is that the field types and the generic argument are unreadable, so a reader cannot tell the repository, the writer and the item apart. I am renaming the types to FilaApuracaoCbs, GravadorDebitosApuracaoCbs and ItemFilaApuracaoCbs, which match the field names and the ApuracaoCbs payload already in use. The member names 꽀 and 꼻 stay as they are for now, which keeps this step small.

Renaming types means the class declarations, and probably every other place that uses them, have to change in the same step. The project needs a full build to catch any reference that was missed. There is no new logic for a test to cover, so the existing queue processing tests should pass unchanged. That includes the ordering where an item is marked done after commit, and the rejection of null content before any transaction opens.